The data-path helpers in ZenmeTix.Volumetrics are harder to read than they need to be. Several methods copy a value into a throwaway local, such as a `pattern` that just repeats `zoneRegExp` or a `result` that is returned on the next line, before using it. This makes short parsing routines look more involved than they are and slows review. Please tidy these helpers, and the same pattern elsewhere in the project, so each method reads directly. Nothing observable may change: the same inputs must give the same values, nulls and exceptions.

Today the zone helpers split the data path on dots, pick the first segment starting with "Zones", build a Regex from `zoneRegExp` and take group 1 of the matches. On the way they pass the value through locals that add nothing: `pattern` is only `zoneRegExp` again, and `result1` and `result` exist only to be returned. The collection-name helper does the same with its `pattern` and `result`. `GetPropertyName` and the root-stripping method store a single expression in `result` and return it on the next line. Nothing is broken. The code is just noisier than it should be.

I will pass `zoneRegExp` straight into the Regex constructor and return the LINQ chains and the `Remove`/`LastOrDefault` calls directly. I keep the Regex construction and the same RegexOptions (CultureInvariant | Multiline). I do not switch to a static or cached Regex or to `Regex.Match`, tempting as that is. Those would be real changes and beyond the aim of a pure tidy-up. In `GetZoneId` I keep `result1`, because it feeds the Guid parse that follows and is not a pass-through.

The edge cases matter because each one must survive untouched. The first zone helper ends in `First()`, so it still throws when nothing matches. `GetZoneId` and the collection helper use `FirstOrDefault()`, so the match is null rather than a throw on no match, and the collection helper still yields that null. `GetPropertyName` still returns the whole path when there are no dots. Stripping `Root` still removes `Root.Length + 1` characters and throws on shorter input, as its comment says. I must not swap `First` for `FirstOrDefault` or guard the `Remove` while I am in there. The same one-use-local pattern appears in a few other places, such as the `ExpressionFromString` return, the area ratio in `GetColumnHeight` and the dialog result in the config editor. I will collapse those in the same way, keeping their logic as it is.

Tests should pin the current behaviour before and after. A path with a quoted and an unquoted `Zones[...]` index should return the inner text. A path without a match should throw for the `First()` helper and give null for the `FirstOrDefault()` collection helper. A dotless string should come back whole from `GetPropertyName`. "x.Data.Zones" should strip to "Zones", and a string shorter than the root should throw.